Two small bugs in the KVDT accounting export need fixing. First, when a Leistung has no NBSNR and its AdditionalInfos carries an empty BSNR, the empty value is used instead of the current cost center's BSNR. GetBSNRForLeistung already falls back to the cost center in this case, so this loop should behave the same way. Second, the hyphenated form of an exactly eight-character code ends in "ABCD-" with the last four characters lost. It should read "ABCD-1234".

In the loop over container.Leistung for a visit, the BSNR is taken from lei.NBSNR if it is set. Otherwise it is taken from lei.AdditionalInfos.Bsnr whenever AdditionalInfos is not null, even if that Bsnr is null or empty. Only a missing AdditionalInfos falls back to the cost center's BSNR. The comment even records that this differs from GetBSNRForLeistung. I make the AdditionalInfos branch also require a non-empty Bsnr, so empty values drop through to (CurrentCostCenter as CostCenterBase).BSNR, and I rewrite the comment to say it now matches. I could call GetBSNRForLeistung here instead, but I haven't confirmed it has the same NBSNR priority, so I keep the local chain and change only the condition.

In the code-hyphenation routine, the remainder after the second group is appended only when VCode.Length >= 9. That is why an eight-character code loses its tail. I add an else branch that appends VCode.Substring(4) for shorter codes and correct the comment to state the eight-character result. That branch also runs for codes of 5 to 7 characters, though. The comment says "ABCD123" already gives "ABCD-123", so I still need to check the middle of the method. I need to confirm that the hyphen is placed correctly and that nothing else appends characters from index 4 for those lengths. Otherwise the characters would appear twice.

Tests should cover codes of lengths 4, 5, 7, 8, 9 and 10, checking each against the documented grouping. For the BSNR path, the tests need a Leistung with NBSNR set, one with a non-empty AdditionalInfos.Bsnr, one with an empty AdditionalInfos.Bsnr, and one with null AdditionalInfos. Both of the last two should yield the cost center's BSNR.